Two UI tests assume a button is already on screen right after a panel opens. The shop purchase test clicks BuyCashBtn, and the Weibo invite test clicks InviteFriendsByWeiboBtn. Those buttons sit on a tab that is not the panel's default, so the tests cannot reach the flows they mean to check. Each test should first switch to the tab that holds its button, the way a real player does.

Right now the shop test opens the shop with OpenShopPanelBtn, waits 2, and clicks ShopUIBtn BuyCashBtn 60 at once. The friends test opens the friends panel and clicks InviteFriendsByWeiboBtn at once. Other tests are being changed to pick a tab with ChangPanelPartBtn before clicking. That points to panels that now open on a default part and only show a tab's buttons after it is picked. So these two clicks probably land on nothing, and the payment-failure and share assertions never see their labels.

I'll add one tab-switch click in each Send sequence, after the wait and before the button click. The shop test switches to Part_3 and the friends test to Part_5, keeping the same ChangPanelPartBtn form the other tests use. I need to confirm those part numbers match the tabs that host the cash purchase and the Weibo invite. The asserts stay the same: "Label: Payment failed." with the waiting-dialog close, and "Label: Shared." with the server's SharedPhotos count. That way each test still checks its real flow and not just that it could navigate there.